Today the game has no way to know how much gold an alliance action costs. Moving an alliance building, for example, needs the price shown before the player confirms. That price should come from the alliance limit table, and an unknown limit should give zero instead of failing.

Right now ExlField_AllianceLimit looks up only a few columns of the AllianceLimit table in its static constructor: LimitsName, LimitsBtnName, Res and the others. It also has a lookup that takes a row and column and returns -1 when it cannot find them. Nothing reads the Cost column, so any UI that shows what an alliance action costs has no source for the price. That column probably holds 0 for free actions and 18 for moving a building.

I will resolve the Cost column index once in the static constructor, as the class already does for the other columns. Then I will add a getter keyed by limit id that reads the row from ExlDataMgr.AllianceLimit. It returns 0 when the table or the row is missing, not -1. A cost of 0 matches "free", so callers need no sentinel check. The callers that show the move-building price still need hooking up elsewhere. A test should pin down that a known limit returns its Cost value and that an unknown id returns 0.